Building a quadratic Bézier spline from spans gives the wrong control points and topology. A one-span spline gets its control point (and its end) listed twice. In a closed spline, the closing segment points back at the previous span's indices. Closure also seems not to be detected when the first start and last end are equal points but separate objects. Control points and topology should match the spans, because other code relies on them.

Two spots in the quadratic spline code go wrong. In `BuildSpline` I always add the first span's start, control point and end, then loop from 1, then add the last span's control point. With a single span, `endOffset` is 0, so that span's control point is added again. If the curve is open, its end is added again too. In the topology builder, `k` still holds the base of the previous span when the closing triple is made. So a closed spline's last segment reuses that span's indices instead of 2*(Count-1). I'll set `k` to (spans.Count - 1) * 2 explicitly. I'll also start the vertex loop at 0, so every span but the last adds its control point and end once.

Both closure checks use `==`/`!=` on vertices. This probably compares references, so a closed outline made from separate but equal vertices looks open. I'll switch both to `Equals`, so the two places agree. A test should check a two-span open spline: control-point X values 0 to 4, and topology[1] as 2,3,4. Closed and single-span cases are worth covering as well.